The network message handler has a method named BoardCommonAction that sends a local character's state change, such as Idle, MakeSnowBall, ThrowPrepare or Throw, to the other players. "Board" reads like a typo and hides what the method does. The method should have a name that says it broadcasts the action, and every call site in the character code should use that name. Game behaviour must not change.

In the character state logic, each transition into Idle, MakeSnowBall, ThrowPrepare or Throw checks that the character is not network-controlled. If it is local, it calls mGameWorld.NetworkGameMessageHandler.BoardCommonAction with the state cast to int. Idle is sent from two different places. The handler method gets the local gamer and probably sends the state index to the other peers. The name "Board" reads like a shortened or misspelled "Broadcast", which makes the networking flow harder to follow when reading the state machine. I'm renaming it to BroadcastCommonAction, because that matches what it does.

I'm doing a plain rename, not adding a second wrapper method, so the old misleading name doesn't stay around as an alias. The declaration in the handler class changes. In this file, all five call sites change, and each one keeps its TCharacterState argument and its mIsNetworkControlled check as they are now. I still need to search the rest of the project for any other callers of BoardCommonAction, because the build will break on any I miss. That compile error is really the check that matters. Nothing changes at runtime, so a test only needs to confirm that local state changes still reach remote players with the same state indices.